The scale driver class keeps an instance-level XmlSerializer field whose only job is to be handed one of the two static serializers (request or response) just before each use. The field carries no state of its own and is reassigned on every call, so it reads like shared mutable state between the request-parsing path and the response-building paths. That confuses readers and invites mistakes. I want the class to use its cached request and response serializers directly, with no change to the XML produced or accepted.

Right now the class holds `xs`, an instance XmlSerializer field, next to two static readonly serializers, `_requestSerializer` and `_responseSerializer`. Both are built with the extra type list for Unit.Weights. Every place that serializes or deserializes first assigns one of the statics to `xs` and then calls through it. That happens when parsing the incoming request string into `_request`, in the method that builds an empty wbScaleReadingsResponse, and where the filled response is turned into `_response`. The field is always written right before it is read, so it adds nothing. It also means one path can overwrite the field while another is using it. Because each call writes it first, that probably has no effect today, but it is needless coupling and it makes the code look stateful.

The fix is to call `_requestSerializer.Deserialize` and `_responseSerializer.Serialize` directly and delete the field. I considered keeping the field and making it readonly, but it has to switch between two serializers, so that doesn't fit. Building new serializers per call would lose the caching the statics already give. Everything else stays the same: the MemoryStream handling, decoding only `ms.Length` bytes from GetBuffer, and skipping parsing when the request string is empty.

Before deleting the field I need to check that nothing else in the class reads or writes `xs`. Tests should confirm that a request round-trips into the same wbScaleReadingsRequest, including a Unit.Weights value, and that the response XML is byte-for-byte unchanged.